The main window's launch-mode checkmarks and their subscriptions have several problems. The subscriptions made when the view activates are never torn down, so they outlive deactivation and can pile up if the window is activated again. The WebView2 setup is fired and forgotten, so if it fails the exception disappears and nobody finds out why the embedded browser is blank. The three launch-option checkmarks only ever get set to checked and are never cleared when the open mode changes. All three should be fixed so lifetimes are tidy, failures are logged, and exactly one option is checked.

Inside the WhenActivated block, the code subscribes to ViewModel.OpenMode through HandleOpenModeChange, and to the IsChecked values of FullAndToolbar, Full and Toolbar. None of these subscriptions is added to disposableRegistration, although other parts of the block already receive it. Each one therefore stays alive after deactivation, and reactivating the view adds a fresh set on top of the old ones. The fix is to chain DisposeWith(disposableRegistration) onto each of them, which matches how the registration is meant to be used.

InitializeWebView2Async(disposableRegistration) returns a Task, and the code throws that Task away. If the environment or the CoreWebView2 creation throws, the exception is never observed. I could make the activation lambda async and await the call, but that breaks WhenActivated's synchronous contract, and any exception would still escape with nothing to catch it. Wrapping the Task in an observable with ToObservable and subscribing with an error handler keeps the code reactive. The handler sends the exception to LogHost.Default.Error with a clear message, and the subscription is disposed with the registration. That needs the System.Reactive.Threading.Tasks and Splat usings. The empty onNext is intentional, since the Task's result doesn't matter.

HandleOpenModeChange only ever sets one box to true and never clears the others, so going from ToolbarOnly to DesktopOnly leaves both checked. I don't want to depend on some grouping behaviour elsewhere to uncheck siblings. Instead I'll assign all three explicitly: Toolbar is checked for ToolbarOnly, Full for DesktopOnly, and FullAndToolbar for anything else. That includes null and DesktopAndToolbar, which keeps the old fallback. Clearing a box is harmless because the IsChecked subscribers only act on true, so unchecking never writes OpenMode back. Setting a box to true does write OpenMode again; except when it was null, that is the value already held, so the loop settles.

Tests should check that after each OpenMode value exactly one box is checked, with null mapping to FullAndToolbar. They should check that changing from one mode to another clears the previously checked box, and that the IsChecked subscriptions stop affecting the view model after deactivation. A failing WebView2 initialisation, if it can be forced, should produce a logged error instead of an unobserved exception.